Two defects in the POS bill handling. First, saving a bill that has no payment lines crashes while the exception record is built, so the bill is not saved. Second, the check that compares the amount due with the amount paid reads the paid total from the wrong place and always gets the amount due again, so a mismatch is never caught. Both need fixing.

When a bill is written, a Ts_Exception record is created with dh_trade_no taken from sks.LastOrDefault().dh_pay. If sks is empty, LastOrDefault returns null and dereferencing it throws inside the transaction. A null-conditional access is the smallest fix: dh_trade_no becomes null when there are no payment lines. I still need to check that the column accepts null and that nothing reading the exception record assumes a trade number. I prefer this to rejecting empty payment lists here, since the comment only says the record keeps the last payment number and does not require one.

Later, around the transfer from td_pos_1, _je_ys and _sk_je are both loaded with the same sql, which selects ifnull(je_ys,0) from td_pos_1. So sk_je always equals je_ys and the comparison is useless. I'll add a separate query that sums je from td_pos_sk for the id_bill, with ifnull so a bill without payment rows gives 0 instead of null. It keeps the same SqlStr escaping as the existing query. Tests should cover saving a bill with an empty payment list, and a bill whose td_pos_sk total differs from je_ys, which must now be detected.